The roulette spin code sets the reward type sent to the server as bare numbers: 0 for a login spin, 1 for a game-play spin, 2 for a big-pot spin. A reader cannot tell which number means which spin without checking the server contract. The code should name the roulette kind instead, keeping the values sent unchanged.

In the spin routine, when type is 1 and Login_PlayCount is at least 1, input_RewardType on UserInfo.Instance.m_packet_RewardGift is set to 0. When there are no login spins left, it returns unless Global.ROULETTE_GAMEPLAY_COUNT has reached MAX_BIGPOT_COUNT, and otherwise resets that count to 0 and then sets 1. Any other type sets 2. WebLink_Game.Instance.RewardGift() then sends the packet. The numbers themselves are correct, but nothing ties them to their meaning. The codebase probably already has a roulette-type enum, E_RoulettType, with LOGIN, GAMEPLAY and BIGPOT members, so I will cast those members to int rather than adding new constants.

The one risk is that the enum's underlying values might not be 0, 1 and 2 in that order. I still need to check its declaration before relying on the casts. The input_RewardType field stays an int, so no other code has to change. The early returns and the count reset stay exactly as they are. A test should confirm that each path still sends 0, 1 or 2 as before.